The model's entity table is exposed under the opaque name `ahd`, so every lookup, such as `anr.ahd[RelatingPortIndex]`, reads as noise. Give it a descriptive name, `Entities`, so that relationship classes and tests say what they index into. Behaviour must stay exactly as it is.

In IfcRelConnectsPorts, RelatingPort, RelatedPort and Element each index `anr.ahd` by a stored number and cast the result with `as`. The method that returns the port at the other end does the same. That method picks RelatingPortIndex only when the given port's `ann` equals RelatedPortIndex, and otherwise returns the related port. The lookups are correct. The only trouble is that `ahd` says nothing about what it holds, which is the model's entity table keyed by entity number.

I am renaming the member on the model to `Entities` rather than adding a wrapper property beside it. With two names for one table, readers would have to work out which to use. Because this is a rename, every use site has to move with it: port link records, containment, space boundaries, element-member links, connects-elements, surfaces of linear extrusion, creating-actor and parent-edge node requests, material references, targeted member connections, point lists, and the tests that read `m.ahd` and `read.ahd`. Each cast and each port-selection rule stays as it is, including the existing fallback for a port that sits in neither slot. The compiler catches any use I miss. The existing decode round-trip tests should keep passing once they read through `Entities`.